On Mono, the memory page of the RFID utility misbehaves in two ways. Choosing Tools > Read Memory while the Terminal page is showing may not bring the memory page into view, even though it becomes the selected tab. Saving the hex view of a full 2 MiB read takes far too long, because the view holds about 131072 rows. The memory page should really appear when it is chosen. Saving the hex view should finish within seconds and write the same text the view shows, with CRLF line ends.

Today the save handler builds its output by appending each row to a throwaway TextBox through SelectedText. It also reads RTB_M_ShowData.Lines again on every pass of the loop. Lines probably builds a fresh array on each read, and a text box gets slower with every line it is given, so for a hex view of this size the save drags on. I'll read Lines once into a local array, gather the rows in a StringBuilder joined with "\r\n", and write the builder's string in Encoding.Default as before. Joining the LF-only Text by hand would also work, but keeping the per-line loop keeps the CRLF format and the trailing newline identical.

Switching to the memory page is also wrong under Mono. There, Insert keeps the selected index, so after tabP_Memory goes in at index 1, SelectTab(1) can fail to be a real switch. I'll remember the page that was showing, select it again at its new index, and then select index 1. Leaving the memory page has a related cost: when a shown text box's page leaves the tabs, Mono lays out all its lines again. So I'll clear RTB_M_ShowData before removing the page. The save itself is unaffected, since it reads the view while the page is still shown.

The test should stop calling the click handler directly. Instead it should select tabP_Terminal, fire the tsmi_ReadMemory menu item with PerformClick, and then assert three things: the memory tab is selected, it is Visible, and the Terminal page is not. After the read, it should run TSB_M_Save_Click with the dialogs answered and check the elapsed time against a generous bound of 20 seconds. Finally it should compare the saved file with Shown.Text, with line ends normalised and trailing whitespace trimmed.